The token authorize and token charge paths in this editor look as if they handle a payment timeout: after sending the request they raise a payment-canceled event with a PaymentTimeout reason when the wait "fails". That branch can never run, because the wait has no time limit and only ends when the request finishes or fails. The dead branch misleads anyone reading or changing the payment flow about how timeouts are really reported. The code should state the real behaviour plainly, matching how the terminal card paths are being cleaned up, without changing what callers receive.

Both token methods start an async Fullsteam call, either Authorize_Card_TokenAsync or Charge_Card_TokenAsync, and then test transactionResponse.Wait(System.Threading.Timeout.Infinite). With an infinite timeout, Wait either returns true once the task completes or throws if the task faults or is canceled. It never returns false. So the else branches, which invoke paymentCanceled with PaymentCanceledReason.PaymentTimeout (the authorize one after resetting the cursor), are unreachable. A reader could easily assume a timeout ends up there, when a failure really surfaces as an exception in the existing catch (Exception ex) block.

I will replace the conditional with a plain transactionResponse.Wait() and keep the success path running unconditionally. In the authorize method that means resetting this.Cursor to Cursors.Default, setting Result.IsAuthorization to true, and invoking transactionComplete. In the charge method it means setting IsAuthorization to false and invoking transactionComplete. The arguments passed to TransactionCompletedArgs stay exactly as they are. I could have kept the if and given Wait a finite timeout so the canceled branch became real. That would change behaviour, though, and the terminal card methods in the sibling editor rely on the request's own timeout being raised as an exception. A second, competing timeout here would be inconsistent. The goal is to remove dead code, not to add a new timeout policy.

Edge cases: a faulted or canceled task makes Wait throw an AggregateException, which the catch block already handles, just as before. In the authorize method the cursor reset sits after Wait, so on an exception it depends on what the catch block does. That is worth a look, but it is no different from today, because the removed else never ran. Nothing in these paths raises paymentCanceled with PaymentTimeout anymore. Any listener that checks for that reason from the token flow was never being called, so it probably needs no change. It may still be worth searching for other uses of that reason. The terminal card editor gets the same simplification for its SwipeTimeout branches.

A test should pin down three things. A completed authorize task reaches transactionComplete with IsAuthorization true. A completed charge task reaches it with IsAuthorization false. A faulted task goes through the catch path and does not raise transactionComplete.